Database backups only work on Windows. On Linux, for example a Debian box with the postgresql-client package installed, the service never finds pg_dump, so every backup fails. The default backup folder under the user's documents can also fail to resolve on a machine that has no documents folder yet. On top of that, backups read the connection string from configuration, not from the database the app is actually connected to, so they can dump the wrong database. Backups should work on Linux the same way they do on Windows, and should always dump the live database.

Today FindPgDumpExecutable hardcodes "pg_dump.exe". It scans each version folder's bin under a PostgreSQL directory in Program Files, then checks a bundled pgsql/bin next to the app base directory and under the current directory. It returns the first candidate that exists. On Linux the binary is just "pg_dump" and usually lives in /usr/bin, which none of those candidates ever reach, so the lookup comes back null. I will choose the file name with OperatingSystem.IsWindows() and use it for every candidate. I will also add each PATH entry as a last resort, splitting on Path.PathSeparator and dropping empty entries, and treating a missing PATH as empty. I put PATH last on purpose. An explicit install or a bundled copy should still win over whatever happens to be on the PATH, and Windows behaves exactly as before when one of those exists. The comment about ordering needs to say this too.

GetDefaultBackupDirectory calls GetFolderPath(MyDocuments) with no option. If that folder doesn't exist yet, the call can probably return an empty string, and the backup folder then ends up at a relative "GARRORA/Backups". Passing SpecialFolderOption.Create asks the runtime to create the folder, so the path stays rooted under the user's documents. The existing Directory.Exists check and creation of the backup folder itself stay as they are.

The connection string comes from _config.GetConnectionString("DefaultConnection"). Wherever the database is set up some other way, such as a test fixture or a different configuration key, pg_dump gets pointed somewhere other than the database EF is using. Probably it gets an empty string, which leaves pg_dump without a --dbname. Reading _dbContext.Database.GetConnectionString() ties the backup to the live context. I still need to confirm the service has the context injected and that _config is still needed for anything else. The fallback database name keeps feeding only the file name.

A test should run a backup on Linux with pg_dump available only through the PATH and check that it succeeds and produces a file. It should also check that the dump targets the context's database even when DefaultConnection is absent or different. The one-second UTC timestamp naming collision is a known limitation and stays out of scope here.